Calling the localization manager's SetLanguage with a language code that doesn't match any supported language suffix currently throws an exception out of the call. An unknown code should instead be reported as an error and ignored, so the current language stays in place.

Right now SetLanguage lowercases the code and hands it to Enum.Parse against GSLLocalizationProvider.LanguageSuffix. Any non-numeric string that isn't a defined enum member makes Enum.Parse throw, so a typo or an unsupported locale from a caller ends in an exception before any provider is touched. I'd rather fail softly. Enum.TryParse with the generic out parameter lets me detect the miss, log it through GSLDebug.LogError with the offending code, and return early. That way the loop over localizationProviderDictionary never runs, and every provider keeps its current suffix. I'm not wrapping Enum.Parse in try/catch, because TryParse states the intent directly and doesn't treat a normal bad input as an exception.

Edge cases: a null languageCode still fails at ToLower before the parse, which this doesn't address. Enum.TryParse also accepts numeric strings, so something like "7" may map to an undefined value, and Enum.IsDefined would be worth a look later. Tests should cover three things. An unknown code logs and leaves providers unchanged. A valid mixed-case code still switches. A valid lowercase code behaves exactly as it does today.